Some field names on the main mining data class no longer follow the short lowercase-prefix style (nameFin, nameNode, xNode, fileGeo and so on) used across most of the class. Among them are the traverse control-point file path and the final-point coordinate arrays. The same data is therefore named two ways depending on where you look, which makes it hard to follow the survey-point code and to grep for it. The wanted result is consistent names for these members throughout the project, with behaviour left unchanged. That covers the traverse, all-points, heights and averaging routines.

This file has two routines that each fill a set of "final" end points. Each one walks EndPointNames against nameNode and copies the matching node's coordinates into the arrays FinalX, FinalY and FinalZ, paired with nameFin. Later those entries are copied into LinePointX/Y/Z as additional points. At the top of the file, the traverse control points are read from the path held in GeoGeoFile. Beside them sit names like nameFin, xNode and fileGeo, so FinalX and GeoGeoFile are the odd ones out. The companion name of GeoGeoFile, fgeoGeo, is already used in a comment ("fgeoGeo.xyz") in the click handler.

I'm renaming rather than adding aliases or wrapper properties. Keeping both names would leave the inconsistency in place, and these are plain public arrays and strings with no behaviour to wrap. The field declarations move to fgeoGeo and xFin/yFin/zFin, and every reference follows. In this file that means the File.Exists check and the FileStream open near the top, plus the four spots where final coordinates are written or read. The same pass renames PointVisibilities to vizPnt, the TreeCode/Triangle arrays to nTre and xTre/yTre/zTre, LinePointZ2 to LineZ, SymbolPointFile to fsymbPnt, and SelectedX/Y to xSel/ySel. The click-handler file has its own xSel/ySel arrays, declared as fields of MainMining. Once the data-class field takes that name, those MainMining fields would repeat it, so they come out. I also drop the "Job N:" prefixes from the handler comments while I'm in there.

The sizes stay as they are. xFin and yFin keep 200000 slots and zFin keeps 25000. Indexing by k and j in the loops does not change, so array bounds behave as before. The one risk is a reference I miss. Because these are fields rather than strings looked up by name, any leftover use of FinalX or GeoGeoFile fails to compile instead of misbehaving quietly. A full build across the project is the main check. Anything that reaches these names through reflection or serialization still needs a look, though probably nothing does.

For tests: running the traverse and all-points jobs on the same input before and after should give identical output files. That pins down that the rename changed no data flow.